The shared helper that rebuilds the nested-item combo boxes takes an optional item to select once the list is refreshed. Its parameter is simply called "selected", which is easy to misread. In the editors that call it, "selected" usually means the display entry picked in the combo box, not the underlying model item. As more nested editors are added, such as the firmware-target editor for Version support data, callers need to see at a glance that they must pass the source instance from the items list. The parameter should be renamed to say that, and behaviour must not change.

Today both `UpdateDisplays` overloads take a trailing optional `TItem selected`. The generic two-type-argument version builds the display list: a placeholder first, and a creator entry when `addChildEnabled` is set. It then works out what to select. If `selected` is non-null it wins. Otherwise, with `noEvents` set, it falls back to the `BaseItem` of the current non-creator, non-placeholder selection. Otherwise nothing is selected. The one-type-argument overload finds the display type by reflection in the handler's namespace and forwards its arguments positionally through `Invoke`. The value is always a model item compared against display `BaseItem`s, never a display. Handlers such as `TargetSelected` in the new Version editor already use a local `selected` for a `TargetVersionDisplay`, so the shared name invites passing the wrong kind of object.

I am renaming the parameter to `selectedSourceInstance` in both overloads and updating the forwarding `Invoke` array to match. I considered adding a summary note instead, but callers mostly see the name in IntelliSense or at named-argument call sites, so the name itself should carry the meaning. Changing the type to `NestedDisplayBase` would be wrong, because selection matches on the source item. The reflection path passes arguments by position, so it does not depend on the name.

Any caller that passes this argument by name as `selected:` breaks at compile time and needs updating. I still need to check which call sites do that across the nested editors. Behaviour should stay the same. A test should confirm three things: passing an item selects the display wrapping it; passing nothing with `noEvents` keeps the previously shown item; and passing nothing without `noEvents` leaves nothing selected.